Several menu entries in the main menu still do nothing or open the wrong thing, and the menu tests cover none of them. Classificar Canada EPI, Clientes Exportação, Cadastros > Exclusividade, Consulta Pedidos Antiga, Vitrine > Itens Disponíveis and Vitrinados x Estoque Lojas, Consulta Notas Autorizadas, Divergências XML and Master should each open the screen users expect, already filtered to the right records. Canada EPI should review the Canada EPI block for every licensee's clients. Each entry needs a test that opens it through the menu and checks what it lists, so it does not quietly break again.

The menu tests build their data through small helpers and then open screens the way a user does, through `AbrirPeloMenu`. `NovaNota` creates an invoice with one item whose CFOP is hard-wired to 5102. That is fine for sales, but I cannot build a bonus invoice with it. The only Grande Mercado test opens `ClassificarGrandeMercadoToolStripMenuItem`, and it creates a single client under a single Grande Mercado licensee. None of the other entries I am wiring has a test.

For Canada EPI I want to reuse `frmClassificarClientesGrandeMercado` rather than copy it. That screen is the same review on another column. The form gets a public field naming the block column, defaulting to `bloqueio_grande_mercado`. The select, the group by, the SIM/NÃO/INDEFINIDO filter and the cell reading all use that field. The licensee restriction to `grande_mercado='t'` applies only to the default column, and Canada EPI drops it. A second form would drift from the first, and a flag on the licensee query alone would leave the block column hard-coded. Clientes Exportação, Itens Disponíveis and Divergências XML follow the same idea. They pass a filter into an existing screen: classification 47 for `frmClientes`, a showcase filter of not blocked with stock above zero, and the XML conditions of the conference panel for `frmConsultaNotas`. Consulta Notas Autorizadas presets the CFOP box to 5910,6910.

In the tests, `NovaNota` gains an optional `cfop` argument that defaults to "5102", so existing callers keep their behaviour. The Grande Mercado test becomes one test over both entries through a shared lambda that opens the screen, picks the classification and clicks Consultar. It has one client ordered by a Grande Mercado licensee and one ordered by an ordinary licensee. Grande Mercado must list only the first, with SIM. Canada EPI must list both in corporate-name order, with "" for the NULL Canada block and SIM for the other. That pins both the column swap and the dropped licensee filter. The vitrine test reuses `NovoFornecedorFranquias` and `NovoEstoqueVitrine` from `FinanceiroTests`, so those go from Private to Friend instead of being duplicated.

The edge cases are mostly in the invoice filters. For bonus invoices I create a 5910 invoice and a 5102 one for the same licensee and expect only the first. For Divergências XML I date the invoices 40 days back, because the entry should reach invoices of any age. One UPDATE marks everything for the licensee as validated. It sets `statuscomferece` to 'I' for one invoice and 'A' for the rest, so the approved invoice and the sale must both be absent. Exportação only uses Contains/DoesNotContain on the formatted CNPJ, since other classification-47 clients may already exist.

Consulta Pedidos Antiga should open `frmConsultaPedidos` on a tab titled "Consulta Pedidos Antiga" and find a freshly inserted order code. Exclusividade should show a new rule's description in `dtgRegras`. For Master I insert two workflows, one assigned to user 1 and one to user 0. The pending grid must hold the first key and not the second. The Excel export should probably write "Workflow Pendentes.xlsx" under the temp path, so I delete that file first and then read column 4 of the first sheet. The handlers for Master and Consulta Pedidos Antiga still need a look to confirm they open those screens with that title and export location.

Every test wraps its work in `Mensagens`. Where a screen should raise no prompts, the test asserts `msgs.Textos` is empty, so an unexpected error dialog fails the test rather than hiding.